Several identifiers in the Yahoo CSV editor form are misspelled. The arrays that record where the description-box tag insertion should start and end are called "Positon", and the enter handler for the text/combo boxes is "rxtCbb" when the controls use the "rtx" prefix. The misspellings make the code harder to search and read. They should be spelled correctly everywhere, with no change in behavior.

Right now the per-description-box selection is stored in startTagPositon and endTagPositon. The start is the SelectionStart of each enabled lstRtxSetumei box, and the end is the start plus SelectionLength. The tag-insert routine later uses these arrays to insert strEndTag and then strStartTag into whichever enabled box's radio button is checked. The end tag goes in first, so the start offset is still valid when the start tag is inserted. None of that logic is wrong. It is only the names. The same goes for rxtCbb_Enter, which transposes the "rtx" prefix used by the rich text controls.

This is a pure rename. I'm renaming the arrays to startTagPosition and endTagPosition and the handler to rtxCbb_Enter. The fields are probably declared elsewhere in the file, so the declarations have to change too. The handler is probably wired up in the designer file, and a missed reference there will break the build or leave the handler detached, so that file still needs a look. After the rename, the build must succeed. Focusing a box should still show the character count, and tag insertion around a selection should give the same text as before.